The Load methods of the XRPC argument classes use meaningless local names for the message identifier and the content byte count (a, num, nGurListLength). These should be renamed so each local says what it holds, with the same names used across all the argument classes.

In ReqArg_XR_GetRoomUserList_1.Load, when bSubMessageFlag is false, the method reads a network-order int into a local called a and compares it with nMsgID. On a mismatch it throws XDRException. It then clears contentData and reads another int into num, which is the number of bytes to load with Serializer.LoadByte. These names tell a reader nothing. Sibling classes such as the SetRoomProperty, SetRoomPassword and LeaveRoom request and answer classes repeat the same pattern, and one of them uses a third name, nGurListLength. I'll rename a to msgId and num or nGurListLength to contentDataCount everywhere, keeping the name consistent.

This is a rename only. Byte order, the comparison, the exception text, the Clear call and the loop bound all stay exactly as they are. A count of zero or less still leaves contentData empty, and a wrong ID still throws before anything else is read. Other generated argument classes probably share the pattern and still need a look. Existing round-trip Load tests should pass unchanged, covering a mismatched ID and a non-positive count.